The GUI library still lives under the old Alronex namespaces and imports a long list of Alronex modules it may not need. The rest of the codebase is moving to Swaf namespaces, and BaseBizObjDisplay has to follow so it keeps compiling against the renamed assemblies.

Right now BaseBizObjDisplay sits in Alronex.Gui.AspNet2. It pulls in about ten Alronex namespaces: Security, BizRuleSet, BizObj, BizView, BizProc, a BizDefs alias, Coder, DB, DB.PersistQry and DB.ResultProc. Its summary comment also points its cref at Alronex.BizObj.IBizObj. The sibling files in the same namespace are being moved to Swaf.*, so if this file stays on Alronex it will no longer resolve. I am moving the namespace to Swaf.Gui.AspNet2 and updating the cref to Swaf.BizObj.IBizObj.

I could rename every using one for one. Instead I am keeping only Security and BizObj, as Swaf.Security and Swaf.BizObj. I probably don't need the others, and some of those modules may not exist under Swaf at all. The risk is that the class body, which I haven't checked here, uses a type from one of the dropped namespaces or the BizDefs alias. I still need to look, and a clean build of the whole assembly is the check. Anything in markup or config that names Alronex.Gui.AspNet2 by its full name, such as control registrations, also needs a look.